The Solrodor port handling in the device commands no longer matches the current port status values. Port states are now reported as Off and OverVoltage, and the command builder needs to use them. The three branches that depend on the state must keep behaving as intended: whether a port counts as found, whether its device is flagged as errored, and whether its child ballasts and coupler devices are processed. The file must also build cleanly now that the AttributeList name is ambiguous.

Today the builder keys everything off SolrodorPortStatus. For an existing port, it adds a DeviceFoundCommand unless the state is NotFound, and it always adds a SetDeviceErrorCommand whose Error is true for Lampfailure or ShortCircuit. For a new port, it adds a DeviceFoundCommand only when the state is NotFound, and an error command for Lampfailure or ShortCircuit. After both paths, a NotFound port returns early, so its children keep Found=false and no new ones are created. The status set this code compiles against now probably offers Off and OverVoltage, and the old member names are probably gone.

I am mapping Off onto every place that used NotFound and OverVoltage onto Lampfailure, while keeping ShortCircuit. That leaves the control flow exactly as it is and only changes which value drives each branch. I am not reshaping the logic around the new values, because the three checks are meant to stay in step. If one used Off and another used something else, a port could be reported found while its children are skipped, or the reverse. I am adding an AttributeList alias that points at DaliControl.Core.Attributes.AttributeList, which probably resolves a clash with another namespace imported here. I prefer that to qualifying every use. The surrounding comments still say NotFound, so I should check whether they need rewording.

A test should cover both paths. For an existing port in the Off state there should be no found command, Error should be false, and children should not be processed. For OverVoltage and ShortCircuit, Error should be true. A new port should get a found command only when Off, and an error command only for OverVoltage or ShortCircuit. Any other state should lead to its children being processed.